The car controller class is hard to read because many local variables are declared on one line, set to a throwaway default on the next, and only given their real value a line or two later. This happens in the HUD drawing, the engine audio fade, the torque setup, lap-time packing, collision handling and the physics step. The wanted outcome is that each local gets its value where it is declared, with no redundant defaults, while the car's behaviour, HUD layout, lap records and physics stay exactly the same. That makes the file easier to review and maintain.

Throughout this class, locals follow one of two shapes: declare then assign the real value, or declare, assign `default(int)` or `default(float)` or a literal, then overwrite with the real value. Examples are `a` for the vertical HUD offset, `h` from `Mathf.CeilToInt(Power)`, `volume` read from `CarAudio.volume`, `baseTorque` set to 300, `lapTimeDigits` and `lapTimeValue` in lap finishing, `hitVolume` as `CarVolume / 2`, `turnGrip`, `skidGrip`, and the Vector3 copies of velocity, euler angles, center of mass and position that are read, changed and written back. Apart from the one for `a`, none of these intermediate defaults is ever read, so they are pure noise and make it look as if the default matters.

The fix is to merge each declaration with its first real assignment. For `a` the default does matter: the existing comment says it stays 0 when `JSelectMenu.LiteOrFull` is neither 0 nor 1, and the two following `if` statements only set it conditionally. So here I keep an explicit initializer of 0 and move the comment-adjacent declaration to `int a = 0;` rather than dropping the value. Everywhere else the first real value is unconditional, so it can become the initializer directly.

For `lapTimeDigits`, the current `string.Empty` is overwritten by `iMinutes.ToString()` before any use, so it becomes the initializer. `lapTimeValue` moves down to where `int.Parse(lapTimeDigits)` happens, right after the comment explaining the packed minutes/seconds/hundredths format, which keeps that comment next to the line it describes. `record3Value` stays as it is because it is initialized to 0 and I am not touching its later use.

`suspensionLimit` is the one case where I cannot merge into an initializer, because its value comes from the upgrade-based branches below the comment about 12200 plus 250 per upgrade. I will keep a bare `float suspensionLimit;` and drop only the `default(float)` line. That relies on C#'s definite-assignment rules: the later code must assign it on every path before it is read, otherwise the compiler rejects it. I still need to look at those branches to confirm there is an unconditional assignment (or an else) before the first read; if not, I keep an explicit initializer instead.

I am deliberately not going further, such as inlining the Vector3 read-modify-write sequences into helper methods, renaming the Greek-transliterated fields, or changing `skidGrip`'s integer-looking division. `SkidMetritis / 3 / 20` keeps whatever arithmetic it has today; the only change is where the float is declared. Keeping the expressions character-for-character identical is what makes this change easy to trust. Nothing outside this class needs to change, since all edits are to method-local variables.

For verification, the main check is that the project still compiles, which covers the definite-assignment concern for `suspensionLimit`. Behaviourally, a quick play test should show the HUD at the same vertical offset for both LiteOrFull values and at 0 otherwise, the engine volume still fading by 0.005 down to 0.1, torque still 300 plus 50 per engine upgrade, and a lap time like 1:05.07 still packing to 10507 and comparing correctly against saved records. Pinning the lap-time packing in a small test would be the most valuable, since it feeds persisted data.